PayrollService is a partial class spread over several files, and each file names the same shared collaborators differently. The data store is `_db` in one place, `_store` in another, `store` and `exv` elsewhere. The payslip renderer, the unit of work and the clock also have mixed names. A reader cannot tell at a glance that these are the same dependency, and a new method can easily use the wrong field. I want one consistent name per collaborator across every part of the class, with no change to behaviour.

In this part of the class, novelty deletion loads the novelty through `_db.FirstOrDefaultAsync` and removes it with `_db.Remove`. The PILA export reads social security entities through `_db.ListAsync`. Payslip PDF rendering and payslip emailing call `_renderer.Render`. Saving still goes through `_uow`. Other parts of the same partial class reach the same data store as `_store`, `store` and the unclear `exv`, use `_unitOfWork` where this file uses `_uow`, and use bare `clock` and `tx` where other files have underscored fields. Because it is one class, these are either duplicate fields or primary-constructor parameters captured under different names. Either way the class has several spellings for one thing.

I am settling on `_data` for the store, `_payslips` for the renderer, `_uow` for the unit of work, and underscored `_clock` and `_tx`. I prefer this to keeping `_db`: `_data` doesn't suggest the service talks to a database directly when it goes through a query abstraction. `_payslips` says what the renderer produces. `_uow` is already used here, so I keep it. The alternative the code points to is leaving the names alone and adding more comments, which does nothing to stop drift. The renames are purely textual. Every call keeps its arguments, its predicates and its order. The lock check between loading and removing a novelty is untouched. The HTML-encoded email body and the "pila.nit" validation stay exactly as they are.

The real work is wherever these fields are declared, probably the constructor or primary-constructor part of the class. That declaration needs a single field per collaborator under the new name, and every other partial file has to switch over in the same step, or the build breaks. I still need to check that nothing else, such as tests using reflection or a derived setup, refers to the old names. The class is sealed, so subclasses are not a concern.

Tests should pin down that behaviour does not change. Deleting a novelty in an approved period still raises "novelty.locked", and deleting an unknown id still raises "novelty.not_found". The payslip PDF bytes come from the same renderer. The PILA export still resolves entity codes from the full entity list. The project compiling with a single store field is itself the main check.